The folder browser only works as a plain file-system walker. It lists a directory on disk and shows every entry with no extension as a subfolder. It cannot show the category tree that comes from the server: categories, rides, and the contents grouped under each one. Attachments that are already stored in the local database are not opened through the normal attachment viewer with revision handling, and read-only mode is not carried into deeper levels. Users need to drill from categories to rides to contents to attachment files and open them the same way as elsewhere in the app.

Today the adapter is built from a context, a root path and a label. It decides that an item is a folder purely by checking that `FileExtension` is an empty string. When a folder row is clicked, it starts another `NavigationInFolder` with hard-coded extra keys such as "NavigationInFolder_Position" and "NavigationInFolder_Label". It also sets "PreviousPage" to "ActivitiesPending". Decryption state lives on the activity: the adapter writes `tempPath` and `fullFileUri` by casting `_Context` to `NavigationInFolder`. That couples the two classes tightly. The temp folder is placed under `RRConstants.ServiceFileRootFolderPath`.

The real need is to browse a `CategoryNode` tree plus `DB_Attachment` records. To do that, each item has to know what kind of thing it is and which id to pass down. I'll add a `FolderType` enum (Root, Category, Ride, Content) and give `ItemFile` four new properties: `Type`, `NodeId`, the grouped `Attachments` for a content folder, and a single `Attachment` for a file row. The four levels get static factories. Child nodes become Category or Ride folders depending on `RideId.HasValue`. Attachments are grouped by `ContentId` into Content folders ordered by description. A content level lists its attachments sorted by file name, splitting each name into a base name and a lower-cased extension. Rides currently share the category layout, so `CreateRideAdapter` just delegates to `CreateCategoryAdapter`.

The empty-extension test can't stay as the folder rule. An attachment whose file name has no extension would otherwise be treated as a folder. So `IsFolder` also requires `Attachment == null`. Both places in `GetView` switch to `IsFolder`. The private constructor sets `FilePath` only on folder items, combining the incoming position with the label. That way the breadcrumb path builds up level by level.

On click, a folder passes its type, node id and read-only flag through the named constants on `NavigationInFolder`. The node id goes out as both `NodeIdIntentName` and `ContentIdIntentName`. Content folders also pass their attachments serialized with `SerDes.ObjectToXmlString`. A file row with an `Attachment` skips the old extension switch and goes to `OpenAttachment`. That method first shows a toast if `GuiHelper.AttachmentAvailability` reports a problem. Otherwise it calls `FileManager.OpenFileWithRevision` with the sibling attachments, the clicked item's index, a fresh `AttachmentDbRepoAsync`, and the read-only flag. This reuses the app's shared viewer instead of re-implementing decryption per type. For video thumbnails, an attachment that is not `ToUpload` gets a static `video_48dp` icon instead of `CreateVideoThumbnail`. That file is probably not a plain local video yet, so a thumbnail can't be made from it.

The legacy path-based constructor stays for now. I move `_tempPath` and `_fullFileUri` into the adapter so it no longer casts to the activity. The temp folder moves to `App.Global.TempDataPath`. Several callers change along with it: `Logger.Logger.Default.Log`, `FileManager.OpenImageGallery` and the three-argument `OpenPDF`. Namespaces move to `Briteria.UserInterface.Pages`. `NavigationInFolder` needs the new intent-name constants and has to choose the right factory from the folder type. Other pages updated for the namespace move need to be checked as well.

Tests should cover three things. First, Ride versus Category is assigned correctly from `RideId`. Second, content grouping and ordering come out right, and an extensionless attachment is not shown as a folder. Third, `InsertAttachment` places an item at the requested position and notifies only when asked. Beyond that, clicking a non-uploaded video shows the icon, a missing file shows the toast, and read-only mode carries through nested levels.